In the step that adds missing EmployeePayrollDetailsEntitlementAccrual rows before a batch update, the local names mislead. The variable holding the targeted keys is called existingEntityKeys, although the comment above it says only some of those keys may exist. The query's range variable is plural though it holds one key, and the sequence of save operations is named as if it held entities. The same pattern is being cleaned up in the sibling register steps. Please rename these so the code says what it holds, with no change in behaviour.

Right now the method collects keys with CollectExistingEmployeePayrollDetailsEntitlementAccrualKeysVisitor and stores them in existingEntityKeys. It asks _queryRepository.GetEmployeePayrollDetailsEntitlementAccruals which of them are stored. Then it takes the Except of the two using EmployeePayrollDetailsEntitlementAccrualKeyComparer and builds a new entity for each missing key, with CarryOver set to 0. Each entity is wrapped in a SaveEntityOperation and added to the tree with AddChild. The logic is fine, but the names fight it. "existingEntityKeys" is the input to the existence check, not its result. It also sits next to existingEmployeePayrollDetailsEntitlementAccruals, which really does hold existing rows, so a reader could easily mix the two up. The loop variable employeePayrollDetailsEntitlementAccrualEntity holds a SaveEntityOperation, not an entity.

I'll rename the keys to targetedEntityKeys, matching the comment already above them. The range variable becomes entityKey, and the query result and loop variable become saveOperations and saveOperation. I could instead reword the comment to fit the old name, or rename the visitor type too. But the visitor's name probably appears in other files, and its type is not the problem here. Local renames keep the change contained and easy to review.

Nothing observable should shift. The same repository call runs with the same keys, and Except with the same comparer picks the same missing keys. The entities get the same field values, and AddChild receives the same operations in the same order. The sibling register steps (card, item, account, company property, job cache) get the matching renames so the pattern reads the same everywhere. Any existing test of this step should pass unchanged. It should check that only keys with no stored row produce a save, and that an empty key set adds no children.